The task-scheduler helper code in QuickPresent uses local names that say the wrong thing, which makes it harder to read. The task definition being built is called `_runner`. The registered task fetched from the folder is called `_runningTask`, though nothing about it is running. The XML nodes and elements in the trigger parser are called `nodes`, `TriggersPath`, `TriggerPath` and `DaysOfWeekPath`, as if they held paths. I want these local names to say what each value actually is, with no change to behaviour, so that the next person to touch the scheduling logic can follow it without guessing.

Right now `CreateTask` and `ScheduleDailyTask` each build an `ITaskDefinition` through `_service.NewTask(0)` and keep it in a local named `_runner`. The code sets settings, author, compatibility, run level, triggers and actions on that local and then passes it to `RegisterTaskDefinition`. Nothing in it runs anything, since it is only a definition. The lookup method gets an `IRegisteredTask` from `GetTask(taskName)` and keeps it in `_runningTask`, which suggests a running instance. It only reads the registered task's `Xml`. `GetTriggerData` takes `doc.LastChild`, the Task root element, and names it `nodes`, a plural for one node. Its child elements are named `TriggersPath`, `TriggerPath` and `DaysOfWeekPath`, though they are `XmlElement`s and not paths.

These names cause no fault. The cost is in reading. Someone reading `_runningTask` might expect running-instance APIs. The "Path" suffix makes the `Substring`/`IndexOf("xmlns")` id extraction look like string work on a path, when it is work on the Triggers element's `InnerXml`. Since that extraction is already fragile, with its fixed two-character offset and the rule that the id attribute comes first, I want the names around it to be plain.

The names I plan to use follow the types. `_runner` becomes `_taskDefinition`, matching `ITaskDefinition`, in both methods. `_runningTask` becomes `_registeredTask`, matching `IRegisteredTask`. `nodes` becomes `taskNode`. The element locals become `TriggersElement`, `TriggerElement` and `DaysOfWeekElement`. I keep each method's existing casing style and only swap the suffix. Lowercase `triggersElement` would fit C# conventions better, but it would mix two styles inside `GetTriggerData` next to `StartElm`, `ScheduleByDay` and `SunElm`. I also leave those other names alone, since they already say what they hold.

I need to check that each rename covers every use in its scope. In `CreateTask`, `_runner` also feeds `_triggers`, `_actions` and the registration call. In `ScheduleDailyTask`, it feeds the inline `Triggers.Create` cast. In `GetTriggerData`, both the CalendarTrigger and TimeTrigger branches declare their own `TriggerPath` and compute `str` from `TriggersPath.InnerXml`. Both branches have to change together, and nothing can be left that is declared under the new name but read under the old one. The logic stays the same: the id extraction, the `Days[0]` through `Days[6]` mapping from Sunday to Saturday, the `PT4M` logon delay, the invariant-culture StartBoundary format and the fixed "QuickPresent_autoupdate" task name.

The same kind of cleanup fits elsewhere in the project. The hotkey handler's `PresentationModeOnOFFShortcut` and `MuteMicShortcut` locals actually hold only the key part after "+ ", so they are better named as keys. The wallpaper reader's `dwValue` holds a registry value that is the wallpaper, not a DWORD. I want to rename those in the same pass so the project reads consistently. All of these are method locals, so they don't affect callers. The build will catch any reference I miss.

The tests should show that behaviour stays the same. For `GetTriggerData`, I feed it sample task XML with a CalendarTrigger holding a `ScheduleByWeek` and some weekdays. I check that `TriggerID`, `TriggerDateTime` and the `Days` flags come out the same as before. I do the same for a TimeTrigger. A scheduling round trip, registering with `ScheduleDailyTask` and reading back through the lookup, would probably need elevation because of the highest run level. That makes it a manual check rather than a unit test.